When the column buckling step is checked in the batch re-run, the columns of the beam column folder are evaluated without their sections being computed first. A column whose I section has not been calculated yet goes to the buckling evaluation without its section properties, such as the area. The interactive run computes the missing sections before it evaluates. The batch re-run should do the same, so that both paths give the same column results. A test should show that a batch re-run computes the section, evaluates the column, and records its result.

Today the column buckling screen has two entry points. The interactive one, CheckSectionStatusAndRunEngine, walks the distinct sections of the columns that are not IsCalculated. It makes each one the current section, runs CalculateSectionCmd_Execute, restores the previous current section, and then calls EvalTrigger. The batch variant, CheckSectionStatusAndRunEngine_BatchReRun, goes straight to EvalTrigger_BatchRerun. So in a batch re-run, an uncalculated section reaches the evaluation without its properties. That is the gap.

In the view model I plan to pull the section loop out into a helper that takes the calculation as an Action. The interactive path passes CalculateSectionCmd_Execute and the batch path passes CalculateSectionCmd_BatchRerun. Each path then calls its own evaluation trigger. I choose this over calling the interactive CheckSectionStatusAndRunEngine from the batch path because the batch has its own calculation and evaluation commands, probably to avoid interactive dialogs. Copying the loop into the batch method would also work, but then the bookkeeping of the current section would live in two places.

The loop keeps the existing behaviour: columns with a null Section are skipped, and shared sections are computed once because of the Distinct call. The current section is restored afterwards. I still need to look at whether CalculateSectionCmd_BatchRerun reads m_CurrentSection the way the interactive command does, because the loop depends on that.

For the test I want to reuse the fixture from the existing ColumnBuckling_EvaluatesADefinedColumnAgainstItsCapacity test instead of duplicating it. That fixture builds a model with an I300 section and a beam column folder holding one column of two elements for load cases 3 and 4, and it registers a FlangeEvaluation. I plan to extract it into an internal static AddDefinedColumn that returns the column and hands out the section and container through out parameters. The FlangeEvaluation is registered in the container, and each test resolves it from there. FlangeEvaluation must become internal so the batch re-run test in the other test class can cast to it. The existing test resolves the evaluation rather than holding the local instance it held before, and its assertions stay as they are.

The new batch test builds the screen, sets CurrentColumn, and registers the screen as "ColumnBucklingViewModel". It then checks the ColumnBuckling task in BatchReRunViewModel and executes the re-run. It should pin three things down. The section is calculated afterwards. The evaluation received exactly "Pillar 1:3,4:66", which carries the computed area. And ColumnBucklingResult is true. The Patran socket has to be shut down in a finally block, as in the existing test.